Nearly every method, constructor and property accessor in the WinForms client, including the time-lock control, the options manager, the settings class, the forgot-password dialog and the main service controller, carries a "do not inline" attribute. No comment or documented reason explains any of them. They clutter the code, make simple event handlers and accessors harder to read, and stop the JIT from making ordinary optimisations. The wanted outcome is that these members read as plain C#, with the same behaviour as today and without the unexplained attribute noise.

Today TimeLockControl puts MethodImpl(MethodImplOptions.NoInlining) on the TimeLockSettings getter, the constructor, ControlInitialize, Dispose, InitializeComponent, SetLockArrayInUi, and the OK and Cancel click handlers with their OnOKClick and OnCancelClick raisers. The same pattern covers the Settings class, OptionsManager, frmForgotPassword and MainServiceController. The attribute changes nothing a caller can observe. It only tells the JIT never to inline these members. For one-line handlers such as axiomButtonOk_Click, which just calls OnOKClick, and for trivial getters like OptionsManager.Options, that turns off a useful optimisation and adds a line of noise above each member.

I am removing the attribute everywhere and dropping the System.Runtime.CompilerServices using in each file once nothing there needs it. The compiler will confirm that, since a leftover use would fail the build. I am not adding a different attribute such as AggressiveInlining, because the goal is neutral code that leaves the choice to the JIT, not a new tuning decision. The bodies stay exactly as they are: the TimeLockSettings loop, the null checks before raising OKClick and CancelClick, and the designer code in InitializeComponent.

The one real risk is code that depends on stack frames. Anything that walks the call stack, reads the calling assembly or reports method names could behave differently once small methods get inlined. I need to search the project for such uses, probably in logging or shared helpers, before I trust the change. Stack traces in crash reports may also lose some frames in release builds, which is acceptable. Tests should check that the OK and Cancel clicks still raise their events when subscribed and do nothing when not, that ControlInitialize followed by TimeLockSettings round-trips a CategoryPermission, and that OptionsManager.Instance and Settings.Default still return a single shared instance.